The start's typed command runner can't call methods whose parameters are a Unity component or a generic list. Passing an object's name where a component like a Text or a game script is expected fails, and so does passing a comma-separated list. Tests and users driving the game through typed commands need both, so those methods can be reached from a command.

Parse turns a command argument's text into the parameter type. It handles strings and objects, numbers via Convert.ChangeType, GameObject by looking the name up with Obj, and PhotonPlayer by id. Anything else falls through to splitting on commas and parsing floats for vectors, quaternions and pointer data. So a Component parameter, or a List<T>, ends up in float.Parse and throws a confusing error. For components I resolve the named object the same way GameObject does. Then I take its first component that is an instance of the requested type, using IsInstanceOfType over GetComponents<Component>() rather than GetComponent with the exact type. That way a parameter typed as a base class or an interface-like ancestor still matches a subclass. If no component matches, the error names both the type and the object.

For lists I only handle List<> exactly. I build it with Activator and parse each comma-separated piece recursively against the element type, so lists of names, numbers or components all work. Empty entries are dropped, so an empty string gives an empty list. The catch is that elements containing commas, like vectors, can't go into a list this way. Tests should pin a component lookup by object name, the missing-component message, and a list of ints or strings. The summary comment needs to mention both new forms.